When a waypoint's note contains a line break and the note lands in the last CSV column, exporting to CSV and reading the file back does not give the same waypoints and note. A multi-line note in the final column should round-trip intact.

A multi-line quoted field is split across physical lines. The reader glues lines back together only when IsContinuation recognises a line as the tail of an open field. Today that check looks for the closer, a quote followed by the separator. When the field is the last column, its tail ends in a bare quote, so no closer is found and the row is never rejoined. I can fix this in the continuation test without adding a separate end-of-line branch: I search for the closer in the row with the separator appended, so a trailing quote counts as closing. The opener-before-closer rule stays as it is, so x,"y still does not count as a continuation. I need to make the same change in the common CSV importer and the GnssNav one, and update their doc comments.

For the test, I write a Hut waypoint whose Note is "line one\nline two", followed by a Peak waypoint, using Waypoint.ToCsv. I read the file back with FromFile and assert two things. The names come back in order as Hut and Peak, and back[0].Note equals the original string. That pins down both the rejoining and that the following row is not swallowed.